In the training manager editor there is no way for a user to start the user vehicle's route on the traffic lanes. The capability exists in the scene service, but nothing in the menus reaches it, so only code can trigger it. The add-item panel should offer a "User vehicle route" entry that starts that route, as the free route and circuit line entries do for theirs. A traffic route, by contrast, must still end up in the exercise's traffic, tagged with its vehicle types, and must not touch the user vehicle route or add spawn points.

Today the test helper StartWithLanes sets up two lanes, waits for the scene to load, and then calls CreateUserVehicleRoute straight on TrainingManagerEditorSceneService before stepping the engine loop. That call is the only way the route starts. The scene service interface lists crateFreeRoute, Undo and Redo, but not CreateUserVehicleRoute, so a panel controller holding the interface cannot ask for it. Nothing a user can click reaches it.

I plan to add CreateUserVehicleRoute to the interface and give AddItemController an AddUserVehicleRoute method that hides its panel and forwards to the service, the same pattern AddFreeRoute follows. The menu prefab then gets a "UserRouteButton" labelled "User vehicle route" bound to that method. I am also adding a Cursor child with a CursorController to the editor canvas; I still need to check that this is what a click on the scene needs in order to open the add-item panel. I prefer this to having the tests keep calling the service: a test that clicks the button also proves the wiring, and the wiring is the part that is missing.

In the tests, I reduce StartWithLanes to only setting up the lanes and loading, and I add StartRoute, which calls it and then clicks at (1200, 540) and on UserRouteButton. That click probably opens the add-item panel; the exact point needs a check against the layout. The two existing user-route tests move to StartRoute and keep their assertions: six AlignLeaf objects, and the connector-only continuation from the last point of a lane.

Splitting the helper also lets me cover the other kind of route from the same lanes. I add a test that starts a traffic route through the service with Ambulance as its only vehicle, runs the loop for four steps, clicks the aligned leaf at (5, 0, 25) and the leaf at (25, 0, 25), then confirms. It should pin down four things: Exercise.Routes.traffic holds exactly one route; its vehicleType is the Ambulance id as an int; its points are (5,0,25), (15,0,25) and (25,0,25), so the middle lane point is filled in; and the user vehicle route has no points while Exercise.SpawnPoints stays empty. The last two matter because the traffic and user routes share the leaf and confirm flow, and one must not leak into the other.